In the CSV4 output for closed rental condominium listings (成約賃貸物件, マンション), the columns around バルコニー方向 no longer sit under the header. The padding blank lands one column too late, so cell 42 (［１］) is written under バルコニー方向 and everything near it is shifted. CSV2 for the same page lines up correctly, so the two files disagree. The two files should agree and match the header.

The writer for this kind, probably the 成約賃貸物件 one, copies source cells one by one. After cell 41 it writes cell 42 and only then the second blank padding column. The comment there claims that output runs two ahead of source indices from that point on. But the header has バルコニー方向 at the position where cell 42 currently goes, and that field has no counterpart in the source. So the blank has to come first, and cell 42 belongs one column to the right. I am moving the blank ahead of cell 42 and updating the comment to say the blank sits under バルコニー方向 and the two-column offset starts at cell 42. Adding another blank or dropping a header name elsewhere would only hide the shift. The cells after 42 are already in the right place, so nothing else in that writer should need to change.

For the test, I am adding 成約賃貸物件/マン to the existing theory that checks CSV4 row length against the header and checks the kind and the split property number at the end. A length check alone cannot catch a swap like this one. So I also read CSV2, skipping ahead to its データ種類 header row. I find バルコニー方向 in both headers and require the two cells starting there to match between CSV2 and CSV4. Some kinds probably have no バルコニー方向 column in CSV2, so the comparison runs only when the header is found.